ExamSessionTests builds its exam session entirely by itself. A private StartExam helper creates the control view model, sets the ticket settings, registers a numbered PC, distributes the student, starts the PC and confirms it. A private polling helper then waits on conditions. A new student-report test suite needs the same session-and-PC setup, and it runs against the same shared fixture, so copying these steps into it would duplicate fragile code. I want session start, PC connection and PC start available to any test that uses the fixture, and the existing exam-session tests should keep behaving the same.

Today StartExam does everything inline. It first unregisters every client left in NetExamClientManager from earlier sessions. It then creates a TestControlViewModel through app.Create, picks the Ticket testing type with a 20-minute timeout and 2 accepted errors, executes StartTestCommand and asserts that the session started. It registers a PC numbered from a static s_pcNumber counter and asserts that the slot appears as Ready. It clears and fills app.ToDistribute, runs the distribution and waits for the student to land in the slot. Finally it starts the slot, confirms (ViewInfo) and starts the ticket (ProcessingTicket). A private Until polls every 50 ms, up to 600 times, and then asserts.

The student report tests in the other file need exactly this flow: start a ticket session, connect a PC, start it for a student, then answer. Both test classes share the ExamFixture collection. That means the PC numbering and the clean-up of leftover clients also have to be shared. Otherwise two classes each keeping their own counter would collide on PC numbers. This is the main reason to move the logic into the fixture and not simply copy StartExam.

I plan to give ExamFixture three pieces. StartSession takes a settings callback, so each test states only its own type, timeout and error count while the fixture does the create, the start command and the started check. A static Connect(session) registers the next numbered PC and returns the slot and the PC. StartPc(session, slot, pc, student) does the distribution, start, confirm and ticket start, with the status assertions. Until becomes a public static member on ExamFixture, and the timeout test calls ExamFixture.Until. The clean-up of previous sessions' clients probably belongs in StartSession or Connect. I still need to check where it ends up so that old PCs cannot appear in a new session's TestList.

One edge case concerns where the product-specific assertions live. The check that the student gets 2 errors, category "B" and the «М»/«А1-В» ticket set, and the check that the ticket has 20 questions, stay in ExamSessionTests.StartExam. They describe the driving-school ticket content and do not belong to a generic start. StartPc has to leave the PC in the state that precedes those checks, with Student already assigned. Otherwise the assertions would run before the data exists. StartPc also has to keep the waits for distribution, because the distribution completes asynchronously.

For tests, the existing ExamSessionTests must still pass unchanged through the helpers. That includes the late-student case, where setting TestingTimeout to one second leads to Fail, a zero timeout on the PC, and a saved slot. The new report test exercises the same helpers from a second class in the same collection. Running the two together checks that PC numbering and the clean-up of earlier sessions work across classes.